When migrating alarms from the old database fails partway, nothing is reported, because every exception is swallowed silently. Users and support are left with a partially migrated alarm configuration and no clue why. The failure should be recorded so it can be diagnosed, without interrupting the editor.

MigrateFromOldDatabase wraps the whole migration in a try with a bare catch that does nothing. Any exception thrown during the version check or the save and delete steps is discarded. The comment at the top admits this: a partial migration keeps whatever was saved or deleted up to that point. That behaviour can stay. The only problem is that there is no trace of the failure. I could rethrow, but that would change how callers behave and could break editor startup, and the comment documents non-propagation as intended. So I'll catch Exception ex and pass it to RuntimeLogger.Log at Critical severity with RuntimeSource.Editors, using a "MigrateFromOldDatabase -- " prefix so the log entry points to the method.

The comment needs to change to say failures are logged and not rethrown. Nothing else needs to change. A test should force a failure inside the migration and check two things: that the method still returns without throwing, and that a Critical log entry containing the exception is written.